Two methods in the SurveyModel namespace expand a fact's `ConditionStr` into row-level conditions, then call `Insert` or `InsertSalaryAll` for each. They are hard to read and review. Their locals are called `array`, `array2`, `array3`, `strArray4`, `strArray6`, `str`, `str2`, `str3`, `str4`, `str5` and `cmdText`, and none of these names says what it holds. Anyone who needs to change or debug the condition parsing has to trace every variable by hand first. I want the two methods to read clearly while producing exactly the same conditions and making exactly the same calls as they do today.

Both methods work the same way. `fact.ConditionStr` is split on commas into condition entries, and each entry is split on "!" into a column name and a value list. The value list has its parentheses stripped and is split on ";". The first entry gives the primary column and its values. A later entry, if the loop does not break before reaching it, gives a second column and its values. Each value can carry a "|" suffix. For every primary value the code builds a `SqlName(column)='SqlText(value)'` condition. If a second column exists, it also builds a combined condition joined with " and ". The first method checks `ifExist` before calling `Insert`. The second always calls `InsertSalaryAll` with `salaryto`.

The trouble is naming, not logic. `cmdText` is not a command at all, only a WHERE-style fragment. `str4` is the two-column fragment. `str3` and `str5` are column and value lists for an insert. `strSql` just copies `ConditionStr` and is used once. I will rename these by role: `column1`/`column2`, `values1`/`values2`, `value1Parts`/`value2Parts`, `condition`, `conditionBoth`, `insertColumns`/`insertValues`. The split result becomes `conditions`, and each split entry becomes `conditionParts`. I will split `fact.ConditionStr` directly and drop `strSql`.

I could go further. The two methods are almost identical and could share a parsing helper. I could also remove `insertColumns` and `insertValues`, which are assigned but never passed anywhere. Both steps would make the change much harder to review as behavior-neutral. I will keep this pass to renaming so each method can be checked line for line against its current form. Any consolidation can come later as its own change.

The renaming makes some oddities easier to see, and I will not alter them here. In the two-column branch, both methods pass the single-column `condition` to `Insert`/`InsertSalaryAll`, not `conditionBoth`. In the first method, only the `ifExist` check uses `conditionBoth`. In the second method, `conditionBoth` is computed and never read. Indexing `conditionParts[1]` still assumes every entry contains a "!". Splitting on "|" still assumes the value sits before any suffix. Whether any of these should change is a separate question, probably worth raising with whoever owns the fact-loading logic.

Nothing outside these two methods needs to change, because all renamed identifiers are locals. I will keep the calls to `SqlName`, `SqlText`, `ifExist`, `Insert` and `InsertSalaryAll` exactly as they are, with the same arguments in the same order. I need to watch that I do not swap `condition` and `conditionBoth` by mistake while renaming. I also need the one-based `str`/`str2` names to map onto `column1`/`column2` consistently, and the `array3`/`strArray4` pair to map onto `value1Parts`/`value2Parts`.

A test should pin down the current behavior so the refactor can be shown to be neutral. It should feed a `ConditionStr` with one column, then one with two columns, and include values with and without a "|" suffix. It should record the condition strings that reach `ifExist` and the insert calls. It should assert the exact fragments, in the exact order and number of calls, both with and without the second column. For the first method it should also cover the case where `ifExist` reports the row already exists, so no insert happens.